The number of colonists that one transit platform (depot) can take during a migration is written as a literal 10 in several places. These include the migration tooltip, the migration popup, the migration announcement and the input handler that decides which migration option to accept. The capacity is a single game rule, but it cannot be tuned from one place. If any copy is changed on its own, the platforms shown to the player will stop matching the platforms actually required. The wanted outcome is one shared value that every one of these calculations uses, so the capacity can be changed once and stays consistent everywhere.

In the tooltip's migration branch, `TooltipArea` computes the platform count as a ceiling division. `platforms` is `(nextMigration.value2 - 1) / 10 + 1`. `halfPlatforms` applies the same formula to half the migrants. When the HR Manager specialist is active, `morePlatforms` does the same for `GetMorePeople`. Those counts are compared against `Transit_DepotsTotal() - Transit_DepotsInUse()` to colour the platform requirement. The same literal 10 appears in `MigrationPopup`, `AnnounceUI` and `GameInputHandler`. The input handler uses it to decide whether a migration tier can be accepted. So the tooltip only tells the truth as long as every copy agrees.

I'll introduce a named value on `Config`, alongside the existing `HAPPINESS_VALUES`, and use it for all these divisors at once. I'm keeping the formula as it is rather than adding a helper function. The expression is short, it already gives a correct ceiling for positive counts, and keeping it inline keeps the change mechanical and easy to review. A shared helper could come later, but it isn't needed to fix the duplication.

Edge cases stay as they are. With integer division truncating toward zero, a count of zero yields 1 platform. A count of 1 yields 1 even when `value2 / 2` rounds down to 0. The half calculation still divides before subtracting. Every call site has to switch together: the tooltip, the popup, the announce text and the three input-handler tiers. Other consumers of depot capacity probably exist and still need a look. A test should set the capacity to something other than 10 and check that the tooltip, popup and input handler all agree. It should also confirm that exact multiples, such as a count equal to the capacity, need exactly one platform.